In MobBase.AttemptSpawn, the weighted spawn selection uses cryptic local names (P, PS, S, returnArr). These make the cumulative-probability logic hard to follow and easy to break when editing. Rename the locals so the code reads clearly, without changing which spawn entry gets picked or how many ships spawn.

AttemptSpawn copies Params into a local list, then walks that list and adds up each entry's Probability into currentRatio. After each step it appends the running total to a list of cumulative upper limits. For each attempt it rolls a value from 0 to currentRatio minus 0.001, and the first limit above the roll picks the matching entry for SpawnAttempt. Nothing about this is broken. The trouble is the names: "returnArr" suggests a return value but holds the cumulative limits, and "P", "PS" and "S" say nothing about their contents. I'll rename the limits list to bounds, the copied list to spawns, and both loop variables to spawn. The existing comment already talks about the "last bound", so bounds matches it.

This is a pure rename, so behaviour should be identical. The roll, the strict less-than comparison, the break after the first match, and the index that pairs bounds[j] with spawns[j] all stay the same. I'm deliberately not restructuring the loops or removing the copy step here, to keep the change easy to review. No other code touches these locals. Any existing test of spawn distribution should pass unchanged.